The bullet class has an accessor called ReturnBulletGO, but it hands back the bullet's Transform, not a GameObject. The bullet manager calls it in every place that clears a bullet list: player bullets, missiles, boss bullets, enemy bullets and bombs. Anyone reading those loops will assume a GameObject is being checked and passed to Destroy, which is not true. The accessor should have a name that says it returns a Transform, and every caller should use that name. Runtime behaviour should not change. Small clutter nearby, such as locals that are set and then overwritten at once, can be tidied too.

BulletObject exposes ReturnBulletGO, and its body just returns bulletTransform, which is typed Transform. In BulletRootManager, each clearing block walks a list backwards from size - 1 down to 0. For every entry, it calls ReturnBulletGO, checks the result against null, and passes that same result to UnityEngine.Object.Destroy, then clears the list. The lists are bulletObjList, missileObjList, bossesBulletsList, bulletObjEnemyList and bombsBulletList. Some of them are cleared in two separate methods, so the same pattern appears several times in the file. Every one of those call sites reads as though a GameObject is handled, because of the "GO" suffix. The type that actually comes back is a Transform.

The cause is plain: the accessor's name does not match its return type. The code itself offers two fixes. One is to keep the name and change the method to return bulletTransform.gameObject. The other is to rename the method to match what it returns. I am choosing the rename. Changing the return value would change what every caller checks and destroys, and this task is about making the code honest without changing behaviour. So the accessor becomes ReturnBulletTransform, with the same body and the same Transform return type. Every call here switches to that name, and each null check and Destroy argument stays the same value as before.

That leaves an open question. Passing a Transform to Destroy is what these loops already do, and the rename does not alter it. Whether that call actually removes the bullet the way the loops intend is a separate matter that probably deserves its own look. I won't fold a behaviour change into a rename. The new name does make the question visible to the next reader, which the old name hid.

While I am in this file, CheckEnemy and CheckEnemyGround both declare bulletImpactType, set it to _BulletImpactType.None, and then overwrite it on the very next statement. The overwrite is the cast result of aEnemy.CheckBulletCollision or CheckBulletCollisionNohitBox. The None value is never read. I will declare and assign in one statement in both methods. The switch over the value stays as it is, and so does the comment in CheckEnemy explaining how the enemy's answer decides between an immediate death and a delayed one.

Anything else in the project that calls ReturnBulletGO will fail to compile after the rename, so I need to search the whole codebase for it. There are probably other managers or bullet scripts that reach for the transform the same way. They should move to the new name too, rather than keeping a duplicate method under the old name. The compiler will catch any I miss, so the risk is low, but I should sweep for them deliberately.

Since this is a rename plus dead-store removal, the main check is that the project builds. Beyond that, I would pin down that clearing each bullet list still ends with the list empty and the same objects handed to Destroy as before. I would also check that CheckEnemy and CheckEnemyGround still return the same results for each _BulletImpactType value the enemy reports. If a test reads the accessor, it should assert that ReturnBulletTransform returns the bullet's own Transform instance.